Every typed data wrapper reaches its raw page record through a member called `fu`. The name says nothing about what it holds, so readers of CameraSchedule, the proximity, VIT and activity classes and the rest cannot tell at a glance that each property is a view over the underlying page structure. I want that member to have a descriptive name that says it is the page's raw field record, used the same way in every data class and in the doc comments that mention it. Behaviour, serialized bytes and the public properties must stay exactly as they are.

Today CameraSchedule exposes its rule settings as properties whose getters and setters delegate to `fu`: RuleType, MainTrigger, MainTriggerConfig, the start and end times through Date.FromSeconds and Date.ToSeconds, and OnTime and CycleTime through Time.FromSeconds and Time.ToSeconds. DeserializeProperties splits FileSize into size and pictureInterval when the main trigger is 1, and otherwise takes it as size with a zero interval. It also reads validity flags out of ExtSettings2 and ExtSettings0 and splits ExtSettings1 into a camera format id and a flag byte. SerializeProperties does the reverse packing. All of that is correct. The only problem is that `fu` hides what it is: the instance of the page-data type that the DRANOVEXData base carries.

The member probably lives on the DRANOVEXData base, so the rename starts there and then touches every subclass that reaches through it. That covers the two proximity classes, the CSQ log class, VITData, VaginalImplData, the activity and acceleration classes, and whichever other files the compiler flags. The proximity doc comment that says "the raw fields in fu" needs to follow as well. I'm choosing `pageField` because it names both where the data comes from and what it is. I considered keeping `fu` and adding a forwarding alias, but that leaves two names for one object and invites mixed usage. I also considered renaming the property on the base to something shorter, but the short name is exactly what made the code opaque. A clean rename with no compatibility shim is fine as long as nothing outside the project reaches `fu`. That still needs a look, including any reflection or serializer code that might look it up by string.

The edit in CameraSchedule has to be purely mechanical. Every expression keeps its shape: the `cameraScheduleRuleMainTrigger == 1` test, the `(size << 8) | pictureInterval` packing, the 8-bit Upper/Lower split, the `(cameraFormatId << 8) | flagbyte` composition, the `cfid!.Value` unwrap, and the BitMask.AsVector calls with their VitState and ValidState pairs. I will keep the existing comments about byte layout unchanged, since they describe the layout and not the member name. I need to watch for local variables or lambda parameters in any subclass that might already be called `pageField`, because a shadowed name would silently bind to the wrong thing. In the lambdas bindVIT and bindValid the parameter is `value`, so there is no clash here. In the setters `value` is the implicit keyword, which is also fine.

Some classes in the other files use `Types.Date` and others use `Date`. I will leave those qualifiers alone. The change should touch only the member name so the review stays trivial. The same goes for the CSQ cast, the sbyte temperature casts and the `+ 1` on sample_rate_value in the acceleration class: each keeps its current arithmetic.

Beyond the data classes, I will grep for `fu.` and `.fu` across the solution. That catches test helpers, debug views, XML doc cref references and any code that constructs these wrappers and pokes the raw record directly. Generated code or templates that emit data classes would also need the new name if they exist.

For tests, nothing new in behaviour should be asserted, but the existing round-trips should pin the rename down. Deserializing a known camera schedule page and serializing it again must reproduce the same bytes in both FileSize cases, trigger 1 and another trigger. ExtSettings0, ExtSettings1 and ExtSettings2 must come back bit-for-bit, and the proximity, VIT and vaginal-implant wrappers must report the same times, IDs and samples as before. If these suites already exist, running them unchanged is the check. If not, a single round-trip fixture for CameraSchedule is worth adding.